The settings page's handler that applies the chosen font family and font size has an unclear name, Porfirm, and its locals ll and cc say nothing about which picker they hold. Whoever maintains this page has to decode them before touching the theme logic. The handler and its locals should have descriptive names, and the settings page must behave exactly as it does today.

Both Button_Clicked and OnItemClicked call Porfirm. It reads ztp.SelectedIndex into ll and zhp.SelectedIndex into cc. It clears the merged resource dictionaries, then switches on ll to choose the font family (0 is the system font, 1 is Source Han Sans) and on cc to choose the size theme (0 is small, giving TinyDTheme or TinyFTheme, and so on). Next it resets the tab bar colours from App.SysSColors and calls SubmitDataAsync(ll, cc). Nothing is wrong at runtime. The problem is only the names. I'm renaming the method to ApplySetting, because it applies the chosen setting. The locals become zt and zh so they match their pickers, ztp and zhp, which probably stand for font family and font size.

I'll leave the picker names and the switch structure alone so the change stays a pure rename. Both event handlers must call the new name. Porfirm is a private method in a code-behind class, but XAML or other files might still refer to it, and that needs a search. No test should change. A manual check is enough: each family and size combination should load the same theme dictionary as before and pass the same indices to SubmitDataAsync.